A few helpers in WiScan use throwaway locals and redundant casts. Examples are the resource-stream getters, which store a stream only to return it, and the configuration loader, which stores a file-exists flag only to test it. Tidy these up so the code reads more directly. Behaviour must not change.

GetResourceStream builds a resource name through UtilitySerializer.ResourceName, passing a null cast to string. It then assigns the manifest stream to a local and returns that local. A similar resource helper does the same with GetExecutingAssembly. In the configuration loader, File.Exists is stored in bExists and tested once. None of these locals or casts adds meaning. I can return the stream expression directly and inline the exists check into the if. The stream ownership note stays as it is, because the caller still must dispose the returned Stream.

The one point to verify is dropping the (string) cast on null. If ResourceName has an overload where a bare null is ambiguous, the cast is needed to choose the right one. I'll check the overloads, and the build will fail if there's ambiguity. Otherwise behaviour is identical. Existing tests that load an embedded resource and a config file, present or absent, should still pass unchanged.